The test fixture that seeds the database for the Tree tests breaks whenever the PriceGroup table's columns change. Its PriceGroup insert relies on the table's column order and count, so the seed setup fails or puts values in the wrong columns. The fixture should populate the contract price group the same way no matter what other columns PriceGroup has.

The seeding string in Tree runs a batch of INSERTs. Half of them name their columns, as CashDesk, Ticket, TaxPeriod and PaymentType do. The PriceGroup insert gives a bare VALUES list of 'C1', 'VAL' and 'Contract price'. A positional insert like that only works while PriceGroup has exactly three columns in that order. Once the table gains a column, or its columns are reordered, the insert fails on a count mismatch or puts the label in the wrong field. The fix is to write the columns out as CompanyCode, Code, Label, matching the style of the other statements. Any other column then takes its default or NULL. That only works if those columns are nullable or have defaults in the schema, which I still need to check.

Price, RideContract and RideContractPriceGroup are also positional, so they carry the same risk. I am leaving them as they are unless their schemas change too, but they are worth a look. A test should show that the seed runs cleanly and that the RC1 contract still resolves the 'VAL' group to its 25 EUR day-pass price.